Every watcher has its own hand-written loop for waiting until a new file is no longer locked, and they behave differently. Some keep retrying after the file has been deleted. Waiting should behave the same everywhere: stop as soon as the file is gone or a time limit passes.

In this watcher, the handler counts attempts. It calls Helper.IsFileReady, sleeps RetryIntervalSec between checks, and logs a warning and returns once the count passes RetryAttempt. It never checks whether the file still exists, so a deleted file keeps the event thread sleeping until every attempt is used. Other watchers do check existence and use a deadline with a fixed sleep. I want one helper in Helper that takes the path, the sleep interval and a deadline. It returns false when the file disappears or the deadline passes, and every caller uses it. Making the limit time-based rather than a count is the model the deadline-based watchers already use. Here I keep RetryIntervalSec as the interval and use RetryAttempt times RetryIntervalSec as the deadline, so the overall wait stays about the same.

One edge case: with RetryIntervalSec at 0 the deadline is "now". The old loop made RetryAttempt+1 checks with no delay, but the helper will give up after the first failed check. The warning text still says "attempts", which is only roughly accurate now. After the edit, Thread may no longer be used in this file, so its using directive needs a look. Tests should cover three cases. A file released before the deadline proceeds to the move. A file deleted while locked makes the helper return false without waiting out the deadline. A file that stays locked returns false once the deadline passes.